Several request-routing paths in this controller misbehave. A denied action that has no function row crashes instead of showing the denial page. "WEB SUBMIT" and the old-credential-assignment intermediate page write their settings somewhere the rest of the request never reads. The direct-payment return and "Finish" post-backs can also trigger an unwanted page redirect. The Support hand-off loses the active side menu. The VCV page header gets replaced by the generic table description.

Each path should do what its comments already promise: a clean denial, the correct app type and function, the Support menu selected, and the fixed VCV header shown.

The denied-access branch redirects to the common functions page for "IRP" and then checks `actionCdFunctionDto.FunctionTxt.Contains("~")` to decide whether to log off the application. The comment admits the DTO is never null-checked, so an action with no function row throws right after the redirect view is built. Guarding with `actionCdFunctionDto != null` lets those actions skip the log-off and still return the denial view. Tilde functions keep their current behaviour. I'm not adding a null check on `FunctionTxt` itself, because the comment only speaks about the missing row.

In the action switch, "WEB SUBMIT" sets `ApplicationType` on `webSessionContext`, and the old-credential-assignment intermediate case sets `IrpFunction` on it too. Everything else in this method works on `context` (cast to `BaseSessionContext` where `ApplicationType` is needed, as the "SUPPORT" case already does). `webSessionContext` is probably a separate or stale object, so those writes likely never reach the session that gets saved. I'll point both at `context`. For the intermediate case I'll also set `actionTest` to "OLD_CREDENTIAL_ASSIGNMENT", matching how other cases record the action, and copy it into `context.IrpFunction`. I still need to check whether anything downstream reads `webSessionContext` and expects those values. If nothing does, the old assignments were dead writes.

The direct-payment return (`WEB_SUBMIT` with `IsDirectPayment`) and the "Finish" case both build a `RemotePost` back to the return path or enterprise path. Neither clears `newPageRedirect`, so the ordinary page-redirect logic after the switch probably still runs and competes with the form post. Setting `newPageRedirect = false` in both cases makes the remote post the only outcome. I'll check that no other `RemotePost` case has the same gap. The ones I'm touching are the two where the intent is clearly "post away, don't navigate".

For "SUPPORT", `ActiveSideMenu` is assigned after `RedirectToEnterpriseByFormPost` or the alternative branch has run. As the comment says, it then only reaches the local save, not the hand-off. I'll move the assignment up next to `setDefaultTabIdByFunctionText`, before the URL is built, so whatever the hand-off serialises already includes it. That means deleting the stale comment.

In the header logic, VCV gets a fixed language-dependent header. The next `if` for "AFL" with `IsTrailerFleet` starts a fresh chain, so for VCV its final `else` runs and overwrites the header with the table description. Making the AFL test an `else if` joins it to the VCV branch, so VCV skips the rest. The nested `IsTrailerFleet` check inside the AFL branch is redundant, but I'll leave it alone. The comment about ordering and the restricted header winning still holds. I'll reword the VCV comment to describe the new flow.

Tests should cover the following:
- A denied action with a null function DTO returns the common-functions view without throwing and without logging off.
- A denied tilde action still logs off.
- "WEB SUBMIT" leaves `ApplicationType` as IRP on the context.
- The old-credential intermediate case sets `IrpFunction` to "OLD_CREDENTIAL_ASSIGNMENT" on the context and builds the encrypted intermediate URL.
- The direct-payment return and "Finish" finish with `newPageRedirect` false.
- "SUPPORT" has `ActiveSideMenu` set before the enterprise redirect is issued.
- VCV gets the fixed English or non-English header.
- AFL with a trailer fleet still gets its restricted header.